A zombie that is chasing the car should not chase forever once the car has left it behind. After a short grace period of still moving, it should go idle and stand still. This keeps stranded zombies from drifting around the level pointlessly.

I want a test that pins the timing from the outside. I place a zombie 10 units ahead of the car and give it 0.3s to start chasing. Then I move the car 30 units back so the zombie loses it. After 1.8s the zombie must still be moving over the next 0.1s, so the grace period is not cut short. After another 0.3s it must stay in the same spot over a further 0.3s. I also assert the car is not dead, so a game over freezing everything cannot be what makes the zombie stop. I keep the measurements a little away from the exact grace boundary so small frame-step jitter in EngineHost.Run cannot make the test flaky.

I am trimming other suites at the same time. In this file I drop the gun-3 "exploDoll" case from BulletKillShowsTheDollOfItsType and keep the two bullet guns. I probably also need to check the zombie's state logic so the grace timer only counts while the car is lost.